When a turret or item has a placement limit of zero and the player has none placed yet, placing one crashes with an out-of-range error instead of going ahead. A zero limit should be handled cleanly, with no crash.

In both places in PlayerController, the code enforces a limit by destroying the oldest instance while instances.Count >= limit.Limit. In the second place the limit only applies when limit.Limit >= 0, so zero is allowed. With a zero limit and an empty list, the condition is 0 >= 0, which is true. The loop then reads instances[0] on an empty list and throws. A non-empty list drains until the count reaches zero, and then the loop hits the same fault.

I'll add instances.Count > 0 to the loop condition in both places. The loop then stops once nothing is left to destroy, and for any positive limit it works exactly as before. I could instead special-case a zero limit before the loop, but the extra condition covers it with one small, uniform change. I still need to check whether placement should be blocked outright when the limit is zero, since that is decided after the loop. The comment notes the loop only ends if DestroySelf removes the entry from the list, for example through RemoveTurret. That depends on code I haven't checked here.

Tests should cover three cases. A zero limit with no instances must not throw. A zero limit with existing instances should remove all of them. A positive limit should still trim the list to one below that limit.